Two things go wrong when the stored data is touched again. In the family celebrations window, a row that was already saved gets a new identifier as soon as the user goes back to it and presses OK. Its identity should stay the same, so anything tied to that identifier keeps working. Also, if DataPath.xml in the data folder cannot be read, using the related-data link should tell the user about it and leave the file exactly as it is.

Today `Grid_RowValidating` skips only the new-row placeholder. Every other current row that passes validation gets `Guid.NewGuid()` written into its hidden Ident cell. So when the user returns to a saved family celebration and leaves it again, that row's stored Ident is overwritten. The existing test misses this. It adds a row and confirms that both rows have distinct, non-empty Idents, but the cursor never goes back to the saved row. I will fill the Ident only when the cell does not already hold a `Guid`. A new row still gets one, because its Ident cell probably holds DBNull and that is not a Guid. I could instead assign the Guid when the new row is created, but keeping the existing hook with a guard is a smaller change and leaves the moment of assignment where it is now.

In the test I store a row with a known `ident`. I keep a handle on that row with `Current(f, 0)`, add and fill a second row, and then move back to the saved row with `At` before pressing OK. That way validation actually runs on the saved row. The assertion is that `rows[0]["Ident"]` still equals `ident`. The existing checks, two distinct non-empty Idents in month order, stay in place.

For the data path, I still need to look at how `relatedDataLinkLabel_LinkClicked` reads DataPath.xml. With truncated XML such as an unclosed `<DataManagerDataSet>`, it probably throws or rewrites the file. The test writes that broken content into the folder and calls the handler. It then requires exactly one message box, answered with OK, and requires the file text read back afterwards to equal the text that was written. This pins down both parts: the user is told, and nothing is written over the broken file.